The internal message helpers are out of step with the rest of the XdsObjects library. Outgoing and incoming SOAP bodies go through a different serializer than the one the library has standardised on. Document-relationship association types are resolved to the `AssociationType` enum by a different lookup. The MIME parser returns a different part type than its consumers expect. I want these helpers to use the library's common serializer, association-type mapping and MIME part representation. Sending, reading, relationship decoding and multipart parsing should then behave the same way as everywhere else in the library.

Today the send path and `ReadMessage<T>` each build an `XmlSerializerObjectSerializer<T>` to write and read the message body. When documents are linked to their parents, `associationType` is turned into an `AssociationType` through `EnumDescriptionExtensions.FromDescription`. `ParseMime` reads the boundary from the first line and collects each part's headers up to the blank line. It then decodes the body as base64 when the transfer-encoding heading is `BASE64`, and as ASCII bytes otherwise. Each result is stored in a `BodyPart`'s `Bytes` field.

The need is consistency. The project's serializer and its mapping from intended to actual enum values probably live in the `XdsObjects.XsdCode` namespace, so I'll import it. I'll switch both serializer sites to `MySerializer<T>` so the send and read paths stay symmetric: a body written one way must be read back the same way. I'll resolve association types with `XdsIdMap.IntendedToActual<AssociationType>` so the urn strings map through the same table the rest of the code uses. I'll have `ParseMime` return `List<MimeData>`, filling its `Data` field. I'm not switching to the serializer or enum helper used in other parts of the library. This file should match the mapping layer it already sits on, rather than adding a third convention.

The parsing logic itself stays as it is. Boundary extraction, header reading and the base64-versus-ASCII choice don't change; only the container type and field name do. That means every caller of `ParseMime` has to be updated to read `Data` instead of `Bytes`, and I still need to check where those callers are. An association type string that the id map doesn't know is an edge case. I need to confirm how `IntendedToActual` handles it compared with the old description lookup, because a behaviour change there would surface as an exception during relationship decoding.

Tests should cover three things. First, a message serialized by the send path deserializes correctly through `ReadMessage<T>`. Second, each known association urn maps to the expected `AssociationType`, with the parent UUID still taken from `targetObject`. Third, a multipart payload containing one base64 part and one plain part yields the expected bytes in each part's `Data`.